When a right turn has no exclusive lane and shares the through lane group, the HCM 6th vehicle presenter's RTOR volume row for the through direction should show the value the user entered. A test is needed to pin this down, because RTOR feeds the signal delay and LOS results.

The presenter tests already check that lane group delay and LOS come back rounded from the presenter. The RTOR volume path is not covered when the right turn has no lane group of its own. In that setup, the EB right-turn entry in the approach's lngrps is null. The right movement then rides in the through group, and the presenter is pointed at LN_THRU. Whatever the presenter writes for RTOR should land on that rightmost shared group, and reading it back should return the same number. This is easy to break if the setter or getter assumes a separate right-turn group exists.

I build the model with the HCM7thSignalSupportTests.Model helper and give EB volumes of 50, 600 and 80. I null out the right-turn lane group, then set RTORVolume to 30 on a presenter for node 1, EB, through. The test checks that 30 is read back. I am only testing the round trip, not the downstream delay effects, which probably belong in the signal calculation tests.